The modification counts for pep.xml and mzid input come out one short: a modification that appears once is reported as 0, and one that appears twice as 1. Peptide list files also break the parser when they contain a short row or a blank line. I want every occurrence counted, and incomplete or empty rows skipped without error. The test expectations should show the correct counts and cover a malformed peptide list row.

When the pep.xml and mzid readers meet a modification key for the first time, they insert it into tmap with a value of 0 and add one only on later hits. A single M[147] therefore reports 0, and two K[136] sites report 1. Starting the count at 1 on first insertion is the smallest fix, and the increment path stays as it is. This also matches the PepList path, whose expected output already counts properly. The current test strings encode the off-by-one ("K[136]=1 M[147]=0", "K[136]=0 n[43]=0"), so they have to become K[136]=2 M[147]=1 and K[136]=1 n[43]=1.

The peptide list side has its own problem. getModificationNameStringFromLine walks a chain of IndexOf calls to reach the sixth tab-separated field. On a row with fewer than 7 fields this produces bad indices and Substring throws. I plan to return an empty string when the split yields fewer than 7 parts. Tightening the index arithmetic would only hide the problem. The test should add a row like "3\tPEPR\t1" followed by an empty line to the s1.PepList content. The PepList expectation must stay exactly "Label:13C(6)15N(2) (K)=3 Oxidation (M)=1", which pins down that truncated and blank rows add nothing and throw nothing.